When a list of caches is processed in batch and one of them is archived, the archived-cache decision dialog does not enable its "all" and abort buttons. So the user cannot answer "no to all" or abort for the rest of the run. This should work, and a list test should cover it.

The archived-cache check in Form_Hauptfenster enables btn_Abbruch, btn_alle_ja and btn_alle_nein only when Batch is True. The cache-list execution path probably sets BatchC instead, so during a list run the dialog shows with those buttons disabled and the run cannot be aborted or answered in bulk. I'll make that branch test BatchC, and update the comment beside it to match. Whether any single-cache path still relies on Batch needs a look before I commit to this flag alone.

For the list test, I add GC3GHI, which is presumably archived on the fake site, before executing action c3. The Decide hook picks btn_alle_nein if it is enabled and falls back to btn_Ja otherwise. That means the test does not hang either way, and the expected result tells the two cases apart. The batch result should then list "gc3ghi cache archived" before "gc9zzz cache unknown". I compare the whole joined list rather than only the first item, so that any extra or reordered entries also fail the test.